The admin commands that bind a spell to the player's parchment or inscribe a parchment go through even when the spell uses words the player has not learned. Admins should get a clear error and no binding should be recorded. This keeps word knowledge from being bypassed.

A new test is the only change. In it, a fresh HostSession runs "/runicadmin bindspell player_parchment" with a heal spell built from "subject:self" and "action:heal", and "/runicadmin inscribeparchment" after giving game:paper-parchment. Each should answer with its own error: "[error] The spell uses words you do not know." for the bind and "[error] The inscription uses words you do not know." for the inscribe. Afterward Bindings() should still be 0. FreshData() probably starts the player with no known words, so both commands should refuse. Whether the admin handlers already check word knowledge, or skip the check the normal player path does, still needs a look in the mod. If they skip it, the fix is to run the same knowledge check there and not to add a separate one.

The test pins down three things. Both commands refuse the spell. Each error string is exact and differs by command. No binding is left behind after both failures. Checking Bindings() after both refusals matters because a partly applied bind would break the last assertion.